The moving platform never bounces. It is pushed along world X, but its turnaround limits zHigh and zLow are checked on Z. So the direction only flips if the body happens to drift in Z, and otherwise it slides off forever. The platform should travel back and forth between its Z limits.

Today FixedUpdate applies an impulse of Vector3.right scaled by speed, Time.deltaTime and a sign from goingForwards. It then compares transform.position.z against zHigh and zLow to flip goingForwards. The force and the check are on different axes, so the reversal only fires by accident. One fix would be to move the limit checks to X. But the fields are named zHigh and zLow, and the class summary says reversal happens on Z. So the limits are the intent, and the push axis is what's wrong.

I'll change the push to Vector3.back while keeping the existing sign rule. Going forwards then gives a negative multiplier, so the impulse points to +Z, toward zHigh. Otherwise it points to −Z, toward zLow. That matches the checks. The summary and the stale comment need updating to say Z. A test should confirm that the position's z rises toward zHigh while goingForwards is set, that it reverses after passing zHigh, and that it reverses again after passing zLow.